When a repair pallet is saved, each pallet detail row gets a wrong unit cost: it stores the cost record's id instead of the product's last cost. Each row's unit cost should equal its last cost, which is also its total since quantity is one, so costs come out right.

The detail insert calls SP_InsertPalletDetail with a fixed quantity of 1. It passes @id_costo in the slot just before @ultimo_costo. The new test compares that slot with the costo_unitario column, which suggests the procedure writes it there. So the unit cost gets an id value, while costo_total gets the real last cost. I could look up the cost by that id inside the procedure. But the quantity is always 1, so unit cost and total cost are the same number. Passing @ultimo_costo in both slots is the simplest fix and keeps the procedure unchanged.

Once the slot no longer uses @id_costo, that parameter is unused, so I will drop it from the parameter array. Whether id_costo on the grid model is still used anywhere else still needs a look. The save test should read back costo_unitario along with costo_total and expect both to equal 150.5000 for the saved pallet.